The signing code carries casts that do nothing: one on a constant divisor in the page-height scaling and one on a null argument passed to the service's Sign call. They add noise and probably trigger redundant-cast warnings. The code should read plainly with identical behaviour.

The scaling block computes Factor by dividing pageHeight by a literal 841 that is cast to double. The comment describes fractional results, such as about 1.0012 for the 842 default, so pageHeight is probably already a double, and then the cast adds nothing. Before I drop it I still need to confirm pageHeight's declared type. If it were an integer, removing the cast would turn this into integer division. The 842 default would then give exactly 1, not 1.0012, and the scaling of x, y, width and the rest would change. The same reasoning applies to the (String) null argument in service.Sign.

A bare null only resolves the same way if Sign has no overload where that parameter position could take a different reference type. Otherwise the call becomes ambiguous or binds to another overload. So I check Sign's overloads first. Nothing else needs to change. A test should pin Factor for heights 841, 842 and 1682, and show that the Sign call still compiles and reaches the same overload.